The field accessors on the nested classes inside `Player` point at their native fields through static handles with long, unclear names. They look the same at a glance, so nobody can tell from the code which handle backs which value. That makes these accessors hard to review or extend, and it is easy to wire a property to the wrong field by mistake. Each handle should get a name that says what it holds, matching the property it serves. Every accessor must keep reading and writing the same native field at the same offset, with no change in behaviour.

Every property here has the same shape. It takes the object's native address from `Il2CppObjectBaseToPtrNotNull` and adds the offset that `il2cpp_field_get_offset` returns for a static `NativeFieldInfoPtr_*` handle. Then it reads or writes at that address. The int and bool properties dereference the address directly. The object-reference getters return null for a zero pointer and otherwise wrap the pointer with `Il2CppObjectPool.Get<T>`. The object-reference setters go through `il2cpp_gc_wbarrier_set_field`. None of that logic is wrong. The problem is that the handles carry names like `rgpXeONcqgEFBdLOiSREFvIkFpdZ` or `TAaGvHdPMxaYMZXCjKIcWOtIZmct`, which say nothing. So pairing a getter with its setter, or a property with its field, depends on matching random strings by eye.

I am renaming each handle after the value it backs: `ElementIndex2`, `ActionIndex2`, `PrimaryElementMap2`, `SecondaryElementMap2`, `ChildHelper2`, `SecondaryJoystickMap2`, `IsSecondaryAssigned2`, `IsConflictResolved2`, `ConflictLevel2` and `ConflictInfos2`. I add the trailing `2` so the handle identifiers stay separate from the accessor names they describe, which are probably close or identical. That avoids any collision or ambiguity inside the partial class. Other files are getting the same treatment, for example `FirstPlayer2`, `ConflictIndex2`, `HelperReference` and `SourceElementMap`, so this file should follow the same convention.

Another option is to leave the handles alone and add a comment above each property naming its field. That keeps the code unreadable and lets comments drift from the identifiers. A second option is to route every access through one helper keyed by a string name. That would change the access path and add lookups, when the only goal is clarity. A straight identifier rename changes nothing at runtime. It only touches the C# symbol, and the compiler checks every use site.

The main edge case is where these handles are declared and initialised, probably in a static constructor elsewhere in this class. I need to rename those declarations together with the uses, or the file will not compile. That initialiser probably resolves each field by its native name through a lookup call. Whatever name string it passes must stay exactly as it is, because the runtime matches on it. Only the managed identifier may change. I also need to check that no other partial part of `Player`, and no other class, refers to the old handle names. Any remaining reference will fail the build, so a full build is the quickest check. The getter and setter of each property must both switch to the same new handle. Otherwise a read and a write could quietly end up on different offsets.

Nothing else in the accessors changes. The pointer arithmetic, the int and bool dereferences, the null check on zero pointers, the pool lookups and the write-barrier calls all stay as they are. The handle is the only argument to `il2cpp_field_get_offset` that differs.

For tests, I want each renamed property to resolve to the same offset it used before, so I would compare offsets per property against the previous mapping. A set-then-get round trip on each int and bool field should return the value written. The object-reference properties should return null after storing null, and should return a wrapper for the same native pointer after storing a real object. A build with no lingering references to the old handle names confirms the rename is complete.